When the accounts file is locked or otherwise unreadable at startup, the reader quietly returns an empty account list, which looks the same as having no accounts. Startup should still go ahead, but a later read should find the saved accounts again.

Today the config reader catches an IOException, logs it, and falls through to returning an empty AccountsUserSettingsXmlHandler. That is the same result it gives for a parse error, where the file really was backed up and deleted. Callers therefore cannot tell "temporarily unreadable" from "no accounts", so an empty set probably gets treated as the real state. I have the reader rethrow the IOException after logging, and I update its comment so that only the parse-error path yields an empty set.

At startup, after hooking the DetectedAccount* events, I wrap GetSupportedAccounts in a try/catch for IOException. I log the error and use an empty array for this start only, keeping nothing so a later read tries again. Other callers of GetSupportedAccounts may now see the exception, so they still need a look. A test should lock the file, start up, check that no exception escapes and no account opens, then unlock it and read the accounts back.